Several social-screen tests check repeated list rows, such as guild message-board entries and leaderboard ranking rows, only by the shared clone name. That means a name or message in the wrong row, or rows out of order, would still pass. Each of these checks should name the exact row it expects, using the `#N` sibling form already used in element paths. That way the tests catch rows that are misordered or misattributed.

On the guild board, the test asserts `playerMsgOneSlot_obj(Clone)/Name_Text "Aki"` and `playerMsgOneSlot_obj(Clone) "Thanks for the help today."`. The leaderboard test does the same with `ranking_obj(Clone)/name_Text "Yuna"`. None of these says which row should hold the text. The path syntax already tells same-named siblings apart: the shop test's `SoldOut` path ends in `(Clone)#3/`. The dump from `game.Show` probably labels later siblings the same way, with the first left unmarked. If so, the bare `(Clone)/...` strings no longer describe where this content actually sits.

I'll qualify each affected line with its row: Aki's name in the second board slot (`#2`), the thanks message in the fourth (`#4`), and Yuna in the seventh ranking row (`#7`). I'll leave assertions that target the first sibling alone, such as "Welcome to Lantern!" and the `52,000` value text, because the first sibling carries no suffix. I'm not loosening these into pattern matches, since the point is to pin order. The same change is needed wherever other suites assert on later clones. This includes the stage, battle, challenge, party and boot tests, such as the second marquee line. Each assertion should fail if its row moves.